In the courier tracking parser, the index variables for the time and terminal cells are crossed: the one numbered 1 holds the position of the second begin tag, and the one numbered 2 holds the first. The output is correct today, but the mismatch makes the code confusing and easy to break. Each index variable should match the tag it belongs to, and parsing should stay exactly the same.

Right now `begin1Idx` and `end1Idx` are found from `beginTag2`, and `begin2Idx` and `end2Idx` from `beginTag1`. The substrings still come out right because `timeBuffer` pairs `begin2Idx` with `beginTag1.Length`, and `terminalBuffer` pairs `begin1Idx` with `beginTag2.Length`. So the time and terminal values are correct, but only because two mismatches cancel. Anyone who "fixes" one side, for example by making `timeBuffer` use `begin1Idx`, silently breaks the parse. The state cell, using `begin3Idx` and `beginTag3`, is already consistent.

I'll swap the names so that `begin1Idx` and `end1Idx` come from `beginTag1`, and `begin2Idx` and `end2Idx` from `beginTag2`, then point `timeBuffer` and `terminalBuffer` at the matching pair. Changing the order of the lookups doesn't matter, since they are independent `IndexOf` calls on the same string. If a tag is missing, `IndexOf` returns -1 and the next `IndexOf(endTag, -1)` should throw. That behaviour is the same before and after, so I'm leaving it alone. A test should parse a sample row and check that time, terminal and state come out identical to what the current code gives.